In the menu handler that opens the report settings dialog for the primary slave device, the dialog instance has the meaningless local name "fff". It should get a descriptive name so the handler is easier to read and maintain, with no change in behaviour.

When m_PrimarySlaveDevice is not null, the handler builds a GALDELIX.Forms.Devices.Form_Report_Settings from m_swApplicable and the device, shows it modally with ShowDialog, and then disposes it. The only thing wrong is the variable name "fff", which says nothing about what it holds. I will rename it to "form". The name is local to this block, so nothing else in the file or project refers to it, and the constructor arguments, the null check and the show-then-dispose order all stay exactly as they are.

I could also wrap the form in a using block so it is disposed even if ShowDialog throws. That would change behaviour, though, and this task is only meant to improve readability, so I am keeping the explicit Dispose call. Since the rename changes no behaviour, there is nothing new for a test to pin down beyond the project still compiling.